Experiment scripts across the chemistry lab set `labMenu.iMenuState` entries to the bare number -1 to hide them. Readers have to guess what -1 means. Menu states should be written by name, so the intent is clear and the value stays consistent everywhere.

In this script two loops walk the tube's menu and set every entry except index 2 to -1, keeping index 2 usable. The same -1 appears across many other experiment scripts, sometimes under comments that just say "marked -1" or "disabled with -1". It is a magic number, and nothing at the call site says whether it hides an entry or greys it out. The `EnumMenuState` enum gives the value a name, and `Hide` is the -1 state. I'll assign `(int)EnumMenuState.Hide`, because `iMenuState` is an int array and changing its type would ripple through every reader of the menu.

This only holds if `Hide` is exactly -1. Otherwise every converted site changes behaviour, so I need to confirm that in the enum's definition. Other literal states, such as the `2` in the YaoChi script, are left as they are for now. The conditions `i != 2` and the loop bounds must not change. A check should show that the menus render the same before and after.